UpdateCheck cannot be used outside a running WPF window. Constructing one creates its two timers straight away, and those timers bind to a dispatcher. The packaged-app check also throws when the Windows library it calls is missing. So there is no way to build an UpdateCheck in a unit test and run a "Check now" against a small local server. I want an instance that is only checked on demand to work with no dispatcher. On a machine without that Windows function, it should simply count as not packaged. The update logic can then be tested on its own.

Right now `timer` and `first` are readonly DispatcherTimer fields, initialised with `Every` and `FirstLook`. The constructor attaches their Tick handlers: the first timer stops itself and checks once, and the 6-hour timer keeps checking. Any `new UpdateCheck(...)` therefore creates DispatcherTimers, even when the caller only ever calls `CheckAsync(asked: true)`. The packaged check calls `GetCurrentPackageFullName` and catches only `EntryPointNotFoundException`. Off Windows the library itself probably can't be loaded, and that throws `DllNotFoundException` instead, which escapes the catch.

My plan is to make both timers nullable and create them inside `Start`, after the `IsOffered` early return, and to attach the Tick handlers there as well. I'm keeping DispatcherTimer and not switching to a thread-pool timer, because the in-flight flag relies on ticks arriving on the dispatcher thread. Injecting a timer factory would cost more than simply deferring creation. `Stop` has to cope with timers that were never made, so it uses `?.`. That covers `Stop` before `Start`, and also `Start` returning early when the app comes from the Store. For the native call, I'll widen the catch with an exception filter covering both `EntryPointNotFoundException` and `DllNotFoundException`. I'm avoiding a bare catch-all, because that could hide a real fault behind "not a package". I still need to check whether anything else touches `timer` or `first` before `Start` runs. I also need to confirm that `Start` is called only once, because a second call would create fresh timers and the old ones would keep running.

The tests should construct an UpdateCheck with auto off and a loopback URL, then call `CheckAsync(asked: true)` without any dispatcher. They should check four outcomes. A higher published version gives `Available`, with `Newest` set. The running version with an extra fourth part gives `Latest`. An unparseable version gives `Unknown`. A port with no listener should give `Unknown`, with a non-empty `Problem` and a set `CheckedAt`. The tests should also assert that `PageUrl` stays `DownloadUrl` even when the file names some other page.